In the routine that reads the USB function driver manufacturer from the registry, the key path is held in a variable named `temp`. The name says nothing about what it holds and makes the method harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

The method starts with manufacturer set to "?" and keeps the path Drivers\USB\FunctionDrivers in a local called `temp`. It opens that key under LocalMachine, collects the subkey names and closes it. It then opens each subkey by joining `temp`, a backslash and the subkey name. The name `temp` suggests a scratch value, but the string is actually the fixed base key, and it is used twice. I'll rename it to `functionDriversKey` and update both uses. I won't make it a constant or change how the path is built, because this is meant to be a pure rename alongside the other naming clean-ups being done across the project.

The string value, the try structure, the null-Manufacturer handling and the "?" fallback all stay untouched, so no edge-case behaviour moves. The variable is local, so no other file depends on it. There is nothing new for a test to pin down beyond the existing result: the manufacturer from a subkey, or "?" when none is found.